Every error handler in this boutique statistics form builds its error label by calling ToString on the string literal "603" before concatenating it with the current company name. The call does nothing, since the value is already a string. It adds noise to the catch blocks and trips analyzer warnings about redundant calls. The handlers should read cleanly, and the text passed to ClassErreur.Erreur must stay exactly the same: the company name, a space, then 603. Error reports and their codes must not change.

There are seven catch blocks in the form, including the ones around the grouping query on cae_code, article.art_id and vente.v_famille. Each one logs the exception through ClassErreur.Erreur. The second argument is built as Class_societe._nom_courant, then a single space, then "603".ToString(). Calling ToString on a string literal returns the same string, so the call is pure redundancy. It is probably left over from copying one handler into the next. One of the blocks already carries a comment saying 603 is the code this form reports together with the current company name, and that intent is unaffected.

The fix is to drop the ToString call in every one of these handlers and leave everything else as it is. I considered two other options. One is pulling "603" into a shared constant. The other is folding the whole label into a helper method. Either would touch more than the complaint asks for, and it would add a name that the rest of the form doesn't use. Keeping the literal inline also keeps each catch block the same as its neighbours, which makes later edits predictable.

The behaviour does not change. String concatenation with a null Class_societe._nom_courant already produces an empty segment either way, so removing the call does not introduce a new failure mode. The space separator stays exactly where it is. I have to make sure I catch all seven occurrences in this file, so no handler is left with the old form. Other forms in the project probably use the same pattern with their own codes. They still need a look, but they are outside this change.

A test, if one is worth writing, would check the message argument only. It would force an exception in one of these handlers and assert that ClassErreur.Erreur receives the company name followed by " 603". That means a single space and no trailing characters.